Several screens call shared fill routines (customer search list, category, GST, unit) without saying which module they belong to. Sales, purchase and stock-add modules each seem to have routines with these same names, so the calls are ambiguous and may not build or may fill the wrong list. Every such call should clearly reach the routine for the screen it serves.

In globalModule, the menu handlers for the overall report, sales and stock-add screens call FillSearchResult_CustName, fillCategory and fillGST with no module name, yet the calls beside them already name Sales_module or Stock_add_Module. In VB a module member can be called unqualified only when the name is unique across modules. Purchase_module, Sales_module and Stock_add_Module all probably define fillgst/fillGST, fillCategory or fillUnit, and VB names are case-insensitive, so these calls are probably ambiguous. I will name the module at each call: Sales_module for the customer list on the sales paths and Stock_add_Module for category and GST on the stock-add path. That follows the pattern the file already uses, and it is simpler than renaming routines that other screens rely on.

The same fix is needed in the GotFocus handlers of uc_stockAdd and uc_purchase and in the version checks in ucSales. Other calls that remain unqualified, such as FillSearchResult_ItemCode, stock_detail_load and FillSearchResult_subunit, still need a look for clashes of the same kind. A build check is the main test. Beyond that, I would open each screen and confirm that its category, GST and customer lists fill from the right module.